The offer view has two robustness gaps. When its configuration names an OfferServiceID that does not resolve to an offer service, it carries on with no service and fails later, when something first uses it. Loading documents has a second gap. If reading or indexing a document throws, the wait indicator and the progress display are never closed, so the application looks stuck. The misconfiguration should be reported through the usual configuration-error path and the view should refuse to load. The wait and progress UI should always be closed, even when loading fails.

The configuration routine looks up the service with `_appManager.GetService(OfferServiceID) as OfferService` and passes the result straight to `SetService`. The nearby comment already says the as-cast yields null when the ID names a service of another type. Nothing checks for that, though. The routine goes on to `ResetColumns()` and reports success, so the null shows up later as a confusing failure far from its cause. The fix is to check `_service` right after `SetService`, call `_appManager.SendConfigurationError(this, config)`, and return false. Checking the field instead of the cast result relies on `SetService` storing its argument in `_service`, which I should confirm. `SendConfigurationError` also needs a look to make sure it takes these arguments, though it is probably the same call used for earlier failures in this routine.

The load loop brackets its work with `SendProgressStart` and `SendProgressEnd`, and each document with `WaitBegin` and `WaitEnd`. All of these are plain sequential calls. The named `TryReadDocumentRows` only covers a failed read. An exception can still come from inside it or from `ResetIndex`, and then `WaitEnd` and `SendProgressEnd` never run. The app manager is probably left showing a wait cursor or an open progress state. So I wrap the whole loop in try/finally with `SendProgressEnd` in the finally. Each of the two `WaitBegin` sites gets its own try/finally around the work it brackets.

I keep the existing behaviour otherwise. `InvalidateRow(i)` and `SendProgressStep(i)` still run only for documents read in this pass, after the inner finally, so a throw skips them and unwinds. That is acceptable because the outer finally still ends progress. I choose not to catch and swallow the exception. Hiding a load failure would be worse than letting it surface once the UI state has been cleaned up. `ShowSearch` after the loop also still runs only on normal completion, which is right.

One edge case is the order of unwinding. The inner finally calls `WaitEnd` before the outer finally calls `SendProgressEnd`, so the nesting stays balanced. Another is that `WaitBegin` sits outside its try. If `WaitBegin` itself throws, `WaitEnd` is not called, which matches begin/end pairing. Indentation changes throughout the loop but the logic inside does not.

Tests should cover four things. First, a config whose OfferServiceID resolves to a non-offer service: it should return false and report exactly one configuration error. Second, a document whose read throws: it should still produce matching WaitBegin/WaitEnd calls and exactly one SendProgressEnd. Third, the same for a throwing `ResetIndex` on already-loaded rows with indexes enabled. Fourth, a normal load: the sequence of progress steps and the `ShowSearch` call should be unchanged.